RuleTests throws crates and reads event payloads by reaching into JobTests for its static helpers, so one test class depends on another. These helpers belong with the shared test base, so that every test class can use them directly and test classes stay independent.

At present JobTests, which derives from World, defines two internal static helpers. Payload pulls the float array out of a Photon EventData's CustomData. Throw builds a half-size cube in front of a Dummy's chest, gives it a Rigidbody with a chosen mass and a velocity aimed back at the dummy, and attaches a PhysGrabObjectImpactDetector. RuleTests calls them as JobTests.Throw and JobTests.Payload, which couples two sibling fixtures. Throw already relies on ChestOf from World, which shows it really belongs in the base class.

I'll move both helpers into World as-is. Payload becomes protected. Throw becomes private protected, matching ChestOf, since it takes Dummy. Then I drop them from JobTests and make the call sites in RuleTests unqualified. JobTests probably calls them unqualified too, but that still needs a look. The behaviour stays identical, so the existing tests are the check: they should still compile and pass unchanged.